Clean up the OPC UA client code where values are stored in variables that are never used or are pointlessly copied. Examples are a discarded removal result and a temporary list that is created and then overwritten. The aim is easier reading and fewer compiler or analyzer warnings, with behavior unchanged.

In this file, when a client's list in dict_monitoredItems has a Count() of zero or less, the Remove result is stored in res1 and never read. The supported-aggregates path does more roundabout work than it needs to. It builds an empty List<string>, overwrites it with the result of HDA_Aggregate().GetSupportedAggregates, and then copies that into lstSupportedAggregates. Neither the empty list nor the temporary lstAggregatefunct has any effect. I'll drop the res1 binding and assign the GetSupportedAggregates result straight to the out value. The cast from SessionList and the status codes stay as they are, so an unknown session name still ends up in the catch.

The same tidy-up belongs in related files. That covers the temporary list alias when adding monitored items, the objSessionTemp alias before RemoveSubscriptions, and the unused Task locals around store.Add. I keep those Add calls unawaited exactly as before, since this is only a cleanup and not a fix to how they run. Tests should check that a good session still returns Good with the aggregate list, and that a bad name still gives Bad.